The power-plant capture component is a near-copy of the standard capture component. It repeats the parsing of storage market, remove fraction, storage cost, non-energy penalty and target gas, along with initialisation, cloning and pricing, and differs mainly in how it computes the input penalty from capture energy. Any fix to the shared behaviour has to be made twice. The power-plant component should reuse the standard component's behaviour and keep only its own capture-energy element and its own input adjustment.

Right now StandardCaptureComponent is not built to be extended. XmlName is non-virtual and IsSameType compares against XmlNameStatic, so a subclass with a different tag would still match "standard-capture-component". ParseXml sends every unrecognised child to XmlHelper.ProcessUnknownNode, AdjustInputs is not virtual, and the fields a derived penalty calculation needs are private. That is why PowerPlantCaptureComponent copies the whole class instead of inheriting from it.

I could make ParseXml overridable and have the subclass re-walk the children, but then the subclass would repeat the whole element loop. Instead I'll keep one loop in the base class. Its final branch calls a protected virtual ParseDerivedClassXml, which returns false by default. Only nodes that no class claims fall through to ProcessUnknownNode, so unknown elements are still reported. I'll make XmlName virtual and have IsSameType compare against XmlName, so each subclass matches only its own tag. AdjustInputs also becomes virtual so the power-plant version, which works out its penalty from gas per output times capture energy, can replace it. _targetGas, _removeFraction and _nonEnergyCostPenalty become protected because that calculation reads them. The subclass then hides XmlNameStatic with new and overrides XmlName.

I still need to check that Clone in the base class gives the subclass its own fresh sequestered vector. A test should confirm that a power-plant node reads capture-energy, that an unknown child element is still reported, that IsSameType matches only each class's own tag, and that the standard component's AdjustInputs result is unchanged.